The overridable members of the shared layer base class go by names that say little about what they do, and the heightmap LOD partition overrides them under those names. It also declares its own access hooks for bracketing block reads rather than overriding ones the base class provides. I want the base class to use clear, uniform names for cleanup, tile drawing, block sampling, region mode lookup and access bracketing, and every layer, this partition included, to follow them. Anyone writing a new layer should find one obvious name per responsibility. Behaviour must not change.

Today the partition overrides a fixed set of base members. ClearState nulls slotBlocks, contextCoveragesCache, readLockedBlocks and partListPool, then chains to the base. RenderBlocks fills a HeightmapRegion for a CubemapRect at a given level. GetColumnCoords returns the 4x4 neighbourhood of samples. ComputeMaskAt picks the MirrorMode for a rect and starts with a check for MirrorMode.None. The partition also declares BeginAccess and EndAccess as its own empty virtual methods marked [Hook]. RenderBlocks and GetColumnCoords call BeginAccess and then enter a try block.

The base class is taking on a consistent vocabulary: ReleaseResources for cleanup, DrawTileInto for rendering into a region, SampleBlock for the 4x4 read, and GetRegionMode for the mirror decision. It is also taking ownership of BeginAccess and EndAccess, probably so other layers can bracket their reads the same way. Since C# overrides must match the base name exactly, this file has to rename every override, including the base.ReleaseResources() call. The two access hooks change from virtual to override. I keep [Hook] on them and keep the sealed modifiers on SampleBlock, DrawTileInto and GetRegionMode so subclasses still cannot replace them. I could keep the old names as thin forwarding members, but that would leave two names per responsibility, which is exactly what this work is meant to end.

The other layers have to move in step. GraticuleLayer, ScaledHeightmap and ShapeHeightmap already need renames too, and every caller of the public sampling entry point needs updating too. I also need to check that any subclass of this partition that overrides BeginAccess or EndAccess still compiles now that the hooks come from the base.

No behaviour should change. A test should render a tile through DrawTileInto and sample through SampleBlock, then compare against known output. It should confirm that ReleaseResources clears the partition's caches and still reaches the base cleanup. It should also check that the access hooks run around both the tile drawing and the block sampling.